Each UI test class, including the overview tests, the booking tests and the sync tests, carries its own copy of the same helper. That helper runs the UI until idle, has the covered page disappear and the new top page appear, and marks it platform-enabled. Several classes also copy back-button and toolbar helpers. The copies have already drifted: only the overview tests keep a record of every page shown, and the host's own settle step does something weaker. The page lifecycle simulation should live in one shared place that all test classes use, so that new tests get it right for free.

Today the test host's `Settle` only runs the main loop until idle, calls `SendAppearing` on whatever is on top, and runs the loop again. That is not enough for pages that refresh on appearing and release things on disappearing. So each test class has grown its own `Settle`. It tracks a `shown` field, and while `shown` differs from `host.Top` it sends `SendDisappearing` to the old page, takes the new top, sets `IsPlatformEnabled`, and calls `host.Settle()` to make it appear. The overview tests additionally keep a `pages` list, because their `Dispose` has to unsubscribe every `BuchungListPage` from `BuchungCell.DeleteMessageKey`. The list pages stay subscribed after their database is gone.

I want the loop to move into the host. The host will keep `Shown`, a list of every page that has been on top, in order. Its `Settle` will run until idle, then loop while the last shown page is not `Top`. Each pass makes the previous page disappear, records and platform-enables the new top, sends `SendAppearing`, and runs until idle again. Using `Shown.LastOrDefault()` in place of a separate `shown` field keeps one source of truth. It also gives the overview tests their page history without any bookkeeping of their own. The loop matters because appearing can itself push another page, such as a prompt-driven navigation, and that page must appear in turn.

I also considered making the old host `Settle` private and leaving each test class's wrapper in place. That keeps the duplication and the drift, though. There is a second problem: the per-class wrappers compare against a field that nothing else updates. If any class called `host.Settle()` directly, the page would get `SendAppearing` without a matching disappear on the page it covered. One implementation removes that trap.

The booking and sync classes call `Back` through `host.App.MainPage.SendBackButtonPressed()`. The shared `Back` will go through `App.NavigationPage.SendBackButtonPressed()` and then settle. That is probably the same page when the main page is the navigation page, but I need to check. The overview test's `Toolbar` uses `Single` to find the item while the others use `First`. The shared `Toolbar` uses `First`, which is more lenient, and the overview test's own `Toolbar` keeps only the answer-enqueueing and delegates the rest. The host file needs `System.Collections.Generic` and `System.Linq`.

In this file the `pages` and `shown` fields go away along with the private `Settle`. Every call site switches to `host.Settle()`. The `Dispose` loop enumerates `host.Shown.OfType<BuchungListPage>()`, which it must do before `host.Dispose()`, as it already does. One edge case is a page shown twice, for example after going back. `Shown` then holds it twice and gets unsubscribed twice, which should be harmless for `MessagingCenter.Unsubscribe`. Another is the first settle after launch, where `LastOrDefault` is null: the null-conditional skips the disappear and the root page appears.

The existing tests should pin this down without change. Opening the bookings list, deleting a row through its context action, and seeing the list refresh depends on appear and disappear ordering. So does the sync flow's back-twice return to the main menu with the tenant label updated. The new booking tests will exercise the shared `Back` and `Toolbar` across multi-page flows.